The temperature gradient of a stratum computed from potential temperature is wrong. It drops the part that comes from pressure changing with height, so an isentropic layer (constant Theta) reports zero temperature change with height instead of the dry-adiabatic lapse. Vertical temperature gradients, and anything built on them such as sound speed profiles, are off. The gradient should be the true height derivative of the temperature.

In Stratum_Temperature_base, temperature is Theta(h) times (p/p0_dry_adiabatic) raised to R_trockene_Luft/c_p_trockene_Luft. The gradient function already computes f3, the derivative of that pressure factor with respect to p, and dp from dpressure_dh(h). But it returns dTheta_dh(h) * f3 * dp, which multiplies the two derivatives together instead of applying the product rule. That result is zero whenever Theta is constant or pressure does not change, and it has the wrong magnitude otherwise. The fix is the full product rule: dTheta_dh(h) times the pressure factor itself, plus Theta(h) times f3 times dp. The existing f3 and dp stay as they are, and no other formula is needed.

In the same file, the DeepCopy stubs in Atmosphere_Stratified_Inferred_base call ExceptionThrower.ForcedException() with no argument. I will pass Nothing explicitly, matching the other places that now do so. Whether a parameterless overload still exists needs a check. For tests, a stratum with constant Theta should give a nonzero gradient equal to Theta times f3 times dp. In general, the result should agree with a finite-difference derivative of the stratum's temperature at several heights.